The player script, and game scripts in general, index the save flags and play sounds through bare numbers. Flags.array[21] means first-person camera mode, and audio.Play(2), audio.Play(168) through 173, 82, 103 and 13 stand for the jump, the meows, the scream, the hurt sound and the death sound. Nobody can tell what these lines do without looking the numbers up, and a renumbered sound or flag silently breaks every caller. Replace these magic numbers with readable names across the codebase. Behaviour must stay exactly the same, so every name has to resolve to the index used today.

Right now the player script reads and writes Flags.array[21] in six places. It is checked in _Ready to decide whether to call firstperson(). It is checked in _PhysicsProcess to pick between the eased third-person gimbal and snapping to eye height. Both camera getters check it. firstperson() sets it and thirdperson() clears it. The comment in firstperson() already warns that this index must stay in step with FP.Current. The only thing tying those places together is the literal 21, and that comment has to explain it. Sounds work the same way: audio.Play(2) for the jump, a switch over 168 to 173 for the meows, 82 for the rare random scream, 103 in takeDamage and 13 on death.

The root problem is that both Flags.array and AudioManager.Play take plain integer indices. Each caller has to know the layout. The same number shows up across unrelated scripts: 13 is played in the player's death path and twice in the capture-the-flag goal, and 23 in both the CTF win and the kitten graveyard. Other scripts' comments still say "flag 19", "flag 5", "flag 47", which shows how much the numbers have to be explained by hand.

I'll give each table a named enum next to its owner, Flags.Saves and AudioManager.Ids, and cast at the call site with (int). I thought about changing Play and the flags accessor to take the enums directly. That would drop the casts, but it would change both APIs and every caller in a single step, and anything that still passes a computed integer would need overloads. Keeping int indexing and casting a named member leaves the runtime path alone while making every use self-describing. I also chose not to make the switch compute 168 + roll. Six explicit Meow1 to Meow6 cases stay readable and don't depend on the enum staying contiguous.

The real risk is getting a value wrong. Every enum member has to equal the literal it replaces. In this file that means FirstPerson is 21, SfxJump is 2, Meow1 to Meow6 are 168 to 173, CatScrem is 82, OwMeow is 103 and Booyousuck is 13. The other scripts add more: CtfEmerod 10, CtfRoom 11, GPT 20, IndoorRoom 19, HolidayTownEmerod 5, KilledTheKittens 85, OceanTempleRoom 47, UnlockedHTWarp 51, Trapped 53, InteriorLobbyBKey 28, InteriorLobbyBRoom 29, plus sound ids like Success 23, Clapping 14, FlagCaptured 8, WeirdAmb2 60, Warp 126, DemonLaugh 157 and BigExplosion 91. Saved games are stored by index, so any off-by-one in Saves would quietly flip the wrong save bit for existing players. The enums probably need explicit values, or at least a careful check that the ordering matches.

The change touches every script that calls Flags.array or AudioManager.Play with a literal. That includes the CTF goal, GameManager, DeathRecieve, Grinchcubearea, KittenGraveyard, RigidBodyDestruction, Beast, SLHTUnlock and InteriorLobbyB, and probably more that still need a search for remaining numeric calls. In the player I'll update the firstperson() comment so it names the flag rather than 21. The stale "flag N" and "sound 23" comments in other files still need a look as well.

A test should pin each enum member to its integer value, at least for the save flags, since those reach disk. One check that (int)Flags.Saves.FirstPerson == 21 and that toggling firstperson()/thirdperson() flips array[21] confirms the player path. A similar table check on AudioManager.Ids would catch a shifted sound id before it plays the wrong clip.